The test Scene helper keeps a separate `session` field that duplicates the StoryGameSession already held by its RainWorldGame. Tests should reach the story session through the game, the same way mod code does, so there is only one reference to keep consistent.

Right now Scene builds a StoryGameSession with a SaveState for the given name and cycle. It stores that object in its own public `session` field and also passes it into the RainWorldGame initializer. So there are two ways to reach the same object. A test that mutates `scene.session.saveState` never goes through the game's own accessor, which is the path the code under test probably uses. I'd rather the fixture mirror that. I'm dropping the field and constructing the session inline in the `game` initializer. Keeping the field and adding a getter that forwards to the game would still leave two names for one thing, so I'm not doing that.

The one known consumer is the cycle label test. It sets `cycleNumber` to 19 and expects "Cycle Ko-0" with red 1. That test switches to `scene.game.GetStorySession.saveState`. That accessor needs a check: it must return the session assigned in the initializer, not a copy or null. The test keeps pinning that the label text and red flag update after the cycle is mutated through the game. I still need to look for any other uses of `scene.session` across the tests.